Across the project, several local variables and parameters have confusing or leftover names, such as basic3, basic4b, basicb, corpseUnlocked, chararacter, rend and developersDevelopersDevelopers. They make the code harder to read and maintain. Clean them up so each name says what it holds, with behaviour left unchanged.

In AddHeadsToAvailableState I build three BasicHead stats for levels 1, 2 and 3, each with the given team and skin and the unlocked flag set to true. I put each into a temporary (basic3, basic4b, basicb) and then add them to availableSegments in that order. The temporaries have no use beyond that, and their numbering does not match the levels, which only misleads a reader. The cleanest fix is to drop them and pass each MakeStats result straight to Add. Renaming them to something like level1Head would also work, but it keeps throwaway variables that add nothing.

The call order and the arguments must stay exactly as they are, so the list still gets levels 1 to 3 in sequence. The same cleanup applies to the other files with odd names, and none of those renames change any signatures apart from parameter names. A test should check that availableSegments gains three BasicHead entries at levels 1, 2 and 3, all unlocked, with the expected team and skin.